Pressing Escape while a bar's view is open closes the bar, but the same keypress then also reaches whichever view gets focus back, so one Escape closes more than intended. One Escape should close only the bar and leave the underlying view open and focused.

Today HookCancel sets DestroyOnCancel to false on the bar's view, makes sure OnCancel exists, and adds Close straight to it as a listener. Close therefore runs inside the same frame that handles the Escape. Closing the bar probably hands focus back to the view underneath. That view then still sees the Escape as pressed in the current frame and handles its own cancel, so it closes too. The cause is timing, not which listener runs.

I will put off the close by a single frame with a small coroutine that yields null and then calls Close. The OnCancel listener starts that coroutine. By the next frame the key-down is used up, so the view that gets focus back does not take it. I could instead try to consume the input event or add a guard flag on the receiving view. But that means touching other views, while deferring here keeps the fix local to this component. The _cancelHooked guard stays as it is, so the listener is still added only once.

One edge case needs a look. If this component's GameObject is deactivated or the component is destroyed before the next frame, the coroutine stops and Close never runs. StartCoroutine also fails with a logged error if the GameObject is inactive when cancel fires. The file also needs a using for System.Collections to get IEnumerator, if that is not already there. A test should press Escape once with the bar open and check that the bar closes after a frame while the underlying view stays open. A second Escape should then reach that view normally.